The touch-handling loop in Handbrake's update check uses a vague counter name, `num`, for the index into the active touches. That makes the loop harder to read than it needs to be. Rename it to a conventional loop index so maintainers can follow it at a glance, with behaviour unchanged.

Right now, when the camera is animated, the counter is not complete, and the game is neither paused nor over, the method walks every active touch. It uses a while loop with an index `num`, fetching each one with `Input.GetTouch(num)`. For each touch it flips y against `Screen.height` for the GUI hit test and, depending on the result, tells the main car's `CarController` to brake or to `EndBrake`. The name `num` gives no hint that it is just a position in the touch list.

I'm only renaming it to `i`, everywhere it appears: the declaration, the bound check against `Input.touchCount`, the `GetTouch` call and the increment. I'll keep the while form rather than switching to a for loop, so the change stays purely a rename with no chance of altering iteration. The rename is local to the method, so nothing outside needs updating. A test would only need to confirm that brake and release still fire per touch exactly as before.